The new-player tutorial test clicks the advisor's welcome confirm button directly, so it depends on that dialog's exact scene path. Tutorial auto play should be able to confirm a step that waits for a tap, and the test should exercise auto play that way.

Right now the test starts as a new player, checks that the tutorial type is Tutorial, then clicks "UI/DialogLayer/AdvisorDialog(Clone)/button" to get past the welcome. Another test only checks that the TutorialAutoPlay console command sets TutorialService.AutoPlay and then resets it, so nothing shows that auto play moves the tutorial forward. I'm having the welcome step's state behaviour override OnStateUpdate: while TutorialService.AutoPlay is on, it calls OnConfirmButtonPressed, the only path that advances the step. That reuses the existing confirm path and adds no second way to set the trigger.

In the test I run "console TutorialAutoPlay" through Engine, then wait with Engine.RunUntil until TutorialModel.TutorialStep reaches 3, with 5 passed as the limit. After that I switch AutoPlay off right away, so the later steps (closing the build menu, clicking the woodcutter, starting a recipe) stay under manual control and don't race the auto confirm. The other test then only needs to keep its FinishTutorial check.